The connexion class lives in one monolithic declaration tied to the file, ODBC and MyReport model units and the warehouse table list. Other parts of the program, such as the SQL generator, formula owners and projects, need to build on connexions without those links. Behaviour must stay unchanged.

Today TmrConnexion is a single class marked with [TUnitName("mrConnexion")]. This file imports mrModeleURFichier, mrModeleURODBC, mrModeleURMyReport, mrTableDWList and mrFichier beside the core units. The new code that leans on the connexion, like TmrGenerateurSQL calling AjouterDelimTable, GetNomElement and SyntaxeSQL, or TmrOwnerFormule.GetConnexion, only needs its core surface. So I will declare TmrConnexion partial, so members can live in separate files, and drop those five imports from this part.

The unit-name attribute should sit on only one part of a partial class. It probably does not allow multiple use, so I will remove it here and make sure exactly one other part carries TUnitName("mrConnexion"). If no part carries it, the name silently changes. Before removing the imports I need to confirm that nothing left in this file, FormaterValeur included, still uses types from those namespaces. A test should check by reflection that the unit name is still set once, and should pin down FormaterValeur's output for a few field types and operators.